The teacher report code in CyteTra.GNL.Report still defaults to the teacher type OgretmenTurleri.Ogretmen. Elsewhere the enum now represents a plain subject teacher as DersOgretmeni. The report should use that value so it keeps compiling and classifies placeholder and default teachers the same way as the rest of the system.

In two places the code falls back to Entities.OgretmenTurleri.Ogretmen. One is the blank ReportOgretmenBilgisi entry that gets added when the list is empty. That entry exists so a report can bind to index 0 and mergeList yields an empty string. The other is the initial value of the _ogretmenTuru field. The enum is moving to DersOgretmeni for an ordinary subject teacher, so both defaults need to point there. Otherwise the build breaks, or defaults stop matching what other code expects.

I'm only swapping the value in place and leaving a short note of the old name beside each one. Everything else stays the same, including the empty strings and Cinsiyetler.Erkek in the placeholder. Other references to Ogretmen across the project probably need the same update, so I still need to search for them. A test should check that an empty result gives exactly one blank entry with type DersOgretmeni, and that a new instance's _ogretmenTuru defaults to DersOgretmeni.